Each of the six Andon buttons picks a green, yellow or red image, plus a matching "clicked" image, based on its configured colour code (1, 2 or 3). Right after picking the new images, every branch assigns each property again from its own stored value. At best this repeats work and may raise change notifications twice. At worst it can put back the old image, depending on how the setters behave. The displayed images should follow the configured colour reliably, and the selection code should be plain to read.

For each of the six buttons, the present code runs a switch on a colour code. Case 1 sets `ButtonColorN` and `ButtonColorNActive` to `GreenBT.gif` and `GreenBT_CLICK.gif`. Case 2 uses the yellow pair and case 3 the red pair. In every branch, right after those two assignments, the code assigns the property again from what looks like its backing field: `ButtonColorN = buttonColorN` and `ButtonColorNActive = buttonColorNActive`. The same pattern repeats eighteen times across six switches, so the duplication is total.

The effect of that second assignment depends on the property setters, which I still need to open. If a setter writes its field and then raises a change notification, the reassignment writes the same value back. That probably fires a second notification for nothing, and possibly triggers a second image reload in the view. If a setter does anything else, such as normalising the value, skipping the field write or writing a different field, the reassignment can leave the button showing something other than the image that was just chosen. In either case the lines add nothing the first assignment does not already do, and they make the result depend on setter internals that the selection logic should not care about.

The fix is to delete the trailing pair of self-assignments in every branch, so each case sets its two properties exactly once from `ImageSource.FromFile`. I considered deeper rework, such as folding the six switches into one helper or a lookup from code to file names. That would remove much more duplication, but it changes the structure and the property-setting order more than this problem calls for. Keeping the switches as they are keeps the change easy to review, and it leaves the green, yellow and red file names exactly where they already sit. The comment just above the first assignment in case 1 of the first switch stays untouched.

There are some edge cases. Only cases 1 to 3 appear in these switches. If the colour code holds any other value, no branch here assigns anything, and that stays the same after the cleanup. Whether that is correct is a separate question I will not touch here. I should also confirm that the backing fields `buttonColor1` through `buttonColor6` and the `Active` fields are still used elsewhere, probably in the property getters and setters. Removing these reads should not leave them unused, but the compiler will tell me if they are. Each property should also be assigned only through its setter, so that bindings still get notified once per change.

Nothing else in the file should need to change for this. Other code files stay as they are, since the public properties keep their names and types. I should still look at whatever consumes these properties, probably XAML bindings for the button images, to make sure nothing relied on the double notification. That seems unlikely.

A test should cover each of the six buttons with each of the codes 1, 2 and 3. After the colour configuration is applied, the normal property should hold the expected image source: green, yellow or red. The `Active` property should hold the matching `_CLICK` image. If the view model exposes property-change notifications, the test should also check that each property raises exactly one notification per configuration pass. That guards against the duplicated assignment coming back.